Deleting records through a where clause does not reliably remove their phone items. The phone items removed today are those of whatever list is loaded in memory, not those of the rows the clause selects. Deleting by clause should remove exactly the child phone items belonging to the selected rows, so none are orphaned and none are wrongly removed.

Right now, before the list's DeleteRecordByWhere runs its own DELETE on aTableName with aWhereClause, it walks mTheList. For each PhoneItem it calls DeleteRecordByLowerId, which deletes by that item's in-memory mLowerID. So the child rows removed depend on what happens to be loaded, not on the clause. If the clause selects rows whose items were never loaded, those items are left behind. If the list holds items of other rows, those are deleted as well.

The fix is to let the item-level delete take a where clause and issue a single statement: delete from PhoneItem where UpperID is in the LowerIDs of the rows aWhereClause selects. The subquery has to run before the parent DELETE, and it does, because the child delete happens first. The same pattern applies to the office, computer, office-list and phone-list callers, so DeleteRecordByLowerId is renamed and its signature changes everywhere. Any other callers of it still need a look. A failure now logs through logger and returns FAIL. A test should delete by a clause when the in-memory list is empty and check that the matching phone items are gone. It should also check that items of rows the clause does not select survive.